Placing a new element on the map by clicking only works the first time per session. Later add-element commands never pick up the click, so the element is not placed. If a second add starts while one is pending, the earlier command can still be the one that reacts. Each add should place exactly one element where the user clicks, and only the most recent add command should respond.

Today `StartListenForAdd` subscribes `WorldCanvas_ElementAdded` to `VisualAccess.WorldCanvas.ElementAdded` only while the static `listeningForAdd` is false, then sets it to true. `StopListenForAdd` unsubscribes but never clears the flag. So after the first command stops, no later `AddElementToVellumCommand` ever subscribes its own handler. The guard is also per class rather than per instance. It cannot tell which command owns the subscription, so a second command never takes over from the first. Resetting the bool in `StopListenForAdd` would fix only the first problem. I'd rather keep a static reference to the command that is currently listening. Starting then stops whichever command holds it and subscribes this one, and stopping clears the reference only if this command is the holder. That way a stale command's stop cannot knock out the newer listener.

Calling start twice on the same instance is fine. It stops itself, which unsubscribes, and then subscribes again, so the handler is never attached twice. Removing a handler that isn't attached is harmless in C#. Once the single element has been positioned and moved from the unregistered repository into `ElementRepository`, the command should stop listening, so later canvas adds don't move or re-add it. The unused `LibraryInterfaces` using can go. Tests should check three things: two adds in a row both place their elements, a second add started mid-way is the only one that responds, and no handler is left attached after a placement.